The test classes carry section-divider comments, "One test a job, 18 to 27." and "The rules they rest on." in the services tests, that refer to an outside numbering and grouping nobody reading the file can follow. They add noise without helping. Remove them so the test files read cleanly on their own.

In ServicesTests there are two stray comments between the Post helper and the first [Fact], and again before EachHighScoreMilestoneCrossedLogsOnceAndTheBestIsStored. One says "One test a job, 18 to 27." and the other "The rules they rest on." They split the tests into "jobs" and "rules" and count them against a numbering that nothing in the file defines. A reader gets no help from them, and they will go stale as soon as tests are added or reordered. PlayTests has the same kind of divider ("---------- jobs ----------" and "---------- rules ----------"), so I'm cleaning those up at the same time for consistency.

I'm deleting the comments outright rather than rewording them. The test names already say what each test checks, and the xUnit [Fact] attributes need no grouping. Rewriting the dividers into something meaningful would just create a new thing to maintain. Nothing changes in how the tests behave: no assertions, helpers or attributes change. The only check needed is that the suites still compile and run the same set of tests, with the blank-line spacing between methods kept tidy.